The leaderboard popup code uses several local names that are misspelled or misleading. There is `rew` for an instantiated row, and `skipValue` for what is really an offset added to PlayFab's zero-based position. The same offset is called `isFirstPlayerIndex` in the daily challenge display. Terse names like `b`, `ctp` and `leaderboard` appear in the related popups. These names make the ranking logic hard to follow. They should be renamed consistently, with no change in behaviour.

In RankPopupController, the loop over leaderboard results keeps an integer that starts at 1. It drops to 0 once an entry with a zero StatValue appears, and it is added to `e.Position` before calling CreatePlayerRanking. The comment already explains that it is a display offset over zero-based PlayFab positions. The name `skipValue` suggests skipping entries, though, which it does not do. DailyChallengeInfoDisplay has the same logic under `isFirstPlayerIndex`, which reads like a boolean. I'll call it `positionOffset` in both places so the shared pattern is obvious, and fix the comment that mentions the old name. In the entry-creation code, `rew` is probably a typo for `row`, so I'll rename it to that.

The same cleanup applies to the sibling popups. In DailyChallengeInfoDisplay and LeaderboardIntroPopup, the instantiated LeaderboardEntry becomes `entry` instead of `leaderboard` or `b`. The scroll-centering vector `ctp` becomes `contentPosition`. I'm not extracting the duplicated offset logic into a shared helper. The goal is readability at minimal risk, and these are purely local renames. Behaviour should be identical: zero-score entries still get no row, and the displayed ranks are unchanged. An existing ranking test, if one exists, should keep passing. It should confirm that ranks are Position+1 up to the first zero score and Position+0 after it.